The NChart3D Android bindings still point every Java type at the old `com.fenlemex.NChart` package. The native library now ships its classes under `com.nulana.NChart`. Because of this, the managed wrappers cannot find their Java counterparts at runtime. Touching an enum constant such as `NChartShadingModel.Phong`, or calling `ValueOf` or `Values`, fails with a class or member lookup error. The bindings should resolve every class, field and method against the `com.nulana.NChart` package, so that apps built on the current library work again. The public C# API and namespace should stay unchanged.

Right now `NChartShadingModel` is a sealed `Java.Lang.Enum` wrapper. It is registered as `com/fenlemex/NChart/NChartShadingModel` with `DoNotGenerateAcw=true`. Its `class_ref` getter calls `JNIEnv.FindClass` with that same JNI name and caches the handle in `java_class_handle`. The `Phong` and `Plain` properties look up static field IDs lazily with the type descriptor `Lcom/fenlemex/NChart/NChartShadingModel;`. `ValueOf` and `Values` resolve static method IDs whose return descriptors embed the same path.

All of these names are stale now that the Java side lives under `com/nulana/NChart`. The first access to `class_ref` would fail. Even if that lookup somehow worked, the field and method signatures would not match, because the return and field types carry the old package in their descriptors.

The fix is a straight rename of the package segment, from `com/fenlemex/NChart` to `com/nulana/NChart`, everywhere it appears. That covers the `Register` attribute on the class, the `FindClass` string, each `GetStaticFieldID` descriptor, and the `Register` attributes and `GetStaticMethodID` signatures for `valueOf` and `values`.

I also want the Metadata.xml XPath comments to say `com.nulana.NChart`. Those comments are how anyone maps a wrapper back to binding metadata, and a mismatch there would mislead the next person editing transforms.

I keep the C# namespace `NChart3D_Android` and the public member names as they are. Consumers reference those, and the rename is purely a Java-side concern.

I considered leaving the generated files alone and fixing this through a metadata transform or a package rename in the binding project. Here, though, the wrappers are hand-maintained. Some carry hand-written comments, and the marker-shape file has a different layout and `///` docs. Regenerating them would throw that away. Editing the strings in place is the smallest change that keeps those edits.

The risk is missing one occurrence. A single leftover `fenlemex` in a descriptor compiles fine and only fails at runtime, with `NoSuchFieldError` or `NoSuchMethodError` on that one member. Because the lookups are lazy, the failure would surface only when that member is first used. So I go through each wrapper completely: the shading model, line animation type, marker shape, legend content alignment, and the rest of the enum and class wrappers that carry the package. I probably still need a project-wide search for `fenlemex`. That search should also cover any non-enum classes, interface invokers, callback connector strings, and any jar or AndroidManifest references in other files.

The array signature for `values` is easy to get wrong because of its `[` prefix. The `valueOf` path keeps its existing `try`/`finally` handling of the Java string, which is unaffected by the rename.

The caching behaviour stays the same. `java_class_handle` and the `*_jfieldId` and `id_*` statics are filled on first use. There is no stale cache across the rename, since these are per-process statics.

For a test, I want something on a device or emulator against the current library. It should read `NChartShadingModel.Phong` and `Plain`, and check that `Values()` returns both. It should also check that `ValueOf("Phong")` returns the same instance as `Phong`, and that `ValueOf` with an unknown name throws rather than crashing in lookup. Running the same checks for each renamed enum would catch any descriptor that still names the old package.